Extracting a zip archive whose entries have an unknown size (reported as -1, as with streamed archives) produces empty files, so their contents are silently lost. Separately, inflating a truncated or corrupt deflate buffer can spin forever instead of failing. Unknown-size entries should be extracted with their full contents, and incomplete compressed input should produce an error rather than a hang.

In the unzip routine the read loop only runs when zipEntry.Size > 0. An unknown size comes through as -1, and the existing comment treats that the same as an empty entry. So such an entry gets a file created but never filled. The loop already reads until the stream returns nothing, so it does not need a known size. I'll change the guard to Size != 0. Truly empty entries still skip reading, and -1 entries are read like any other. I'll update the comment and the closing-brace remark to match. A test should extract an archive written without sizes in the headers and check the file contents.

In the decompress helper the loop runs while !inflater.IsFinished. If the input ends before the deflate stream is complete, Inflate returns 0 and the inflater is never finished, so the loop never exits. Checking for nc == 0 together with IsNeedingInput and throwing catches exactly this case. A 0 return alone is not enough, because it can also mean the inflater is waiting on a preset dictionary. A test should pass a truncated compressed array and expect an exception, not a hang.